The query-string builder in the auto-update service keeps its text in a local named `strQust`, a name whose meaning is unclear. Readers of this helper should be able to tell at a glance what the variable holds. Behaviour must not change.

The helper checks whether `url` already contains a "?" and stores that in `referenceFromUrl`. It then loops over `queryStrings`, writing "?" before the first pair only when the URL has no "?" of its own and the builder is still empty, and "&" in every other case. Each key and value goes through `WebUtility.UrlEncode`, and the built string is returned. The logic is fine. The problem is only `strQust`, which says nothing about what it holds, so I am renaming it to `queryBuilder`. The same kind of cleanup is happening in the logger, where `path1` becomes `dateDir`.

This is a pure rename of a local, so no callers or signatures change. The only risk is missing one of its uses inside the loop or the return. An existing test, if there is one, should still pass. It should cover the "?" versus "&" prefix both with and without an existing "?" in the URL, and check that keys and values are encoded.